The view-tagging exporter is hard to read and maintain because most of the helpers it calls, and several of the settings types it passes around, have meaningless hex-like names. You can't tell what a call does without opening its definition. One such name even serves as both a settings-producing method and a settings type. I'd like every helper the tagging flow uses to have a name that says what it does, across this file and the model classes that share those types. Tagging results, reports and dialogs must behave exactly as before. This is a readability change only.

Right now the tagging flow in this file reads like a chain of lookups into ElementExtensions, Pipeline.DataLoader and GeometryExtensions through names such as x1d7a3ff6e5b47148, xc13b68459326ddcb or x12156e921bdb6085. The control flow is clear enough. TagViews gets settings, saves view state, zooms, builds a context, places missing tags, builds a tag bundle and collects a scope. TagSingleView then filters placed nodes, writes parameters, sizes the view and collects the three kinds of placement input. But every step is opaque at the call site. The comments explain intent, yet they have to stand in for names that say nothing.

The worst spots are the settings entry points. The same identifier x31a445caa30ae2ce is used both as the ElementExtensions method that returns structure settings and as the parameter type of one WriteTagParameter overload. xeb852925676a7e6f returns MEP settings, while the MEP overload takes an unrelated-looking xcdd244d1f2a7e250. Those overloads differ only by settings type, so readable type names matter for anyone working out which one a call resolves to.

My plan is a pure rename based on what each call site shows. The settings getter becomes GetViewSettings, the context factory CreateViewContext, and the scope collector CollectScope. Then come GetTaggableBundles and GetParameterBundles, with the owner filter as HasOwner and the id extractor used in the summary rows as GetOwnerId. The GraphItem key becomes GetOwnerKey. The size helpers become GetElementSizes, ToMillimeters and GetTypicalSize. The three collectors are CollectRegions, CollectCurves and CollectPoints, and the box helpers GetBox and GetBoxCenter. Category lookup becomes GetCategoryInfo, the active-view accessor GetActiveView, and the view filter GetValidViews. The settings getters become GetMepSettings and GetStructureSettings. The settings types become MepTagSettings, StructureTagSettings and Configuration2.OtherTagSettings.

I considered a wrapper layer with readable names in this file that forwards to the existing helpers. I'm rejecting it because it leaves the unclear names in the model and in every other caller, and it doubles the surface. Renaming at the definition keeps one name per concept.

This reaches beyond the file. The settings types show up in the model layer. Batch and Row implement a generic list interface, and Bank a grid interface, typed on region and curve settings. Those interfaces and their Source and Lookup properties need the same treatment, so they become ITagRecordList, ITagRecordGrid, RegionTagSettings and CurveTagSettings. Every other caller of the renamed ElementExtensions and DataLoader members has to move too. The compiler will find most of them, but I still need to check whether anything binds to these members by string. That includes the ShowDialogAndInvoke calls, which pass the document and settings objects, and any serialized type names for the settings classes. A compile won't catch either. Some names stay as they are for now, such as the cancellation check on TraceHost.Instance.Writer, the Logger call and the Jy/jd attributes. I'm keeping this pass scoped to the tagging helpers and settings types.

No logic moves. The order of deletion, layout and parameter write-back stays put, and so do the unique-count comparison and the divide-by-ten on the minimum size. Tests should pin that. Tagging a fixed view with MEP and with structure settings should give the same ViewTagReport nodes, summary rows, joined id strings and written parameter values as before. The WriteTagParameter overload should still resolve per settings type, and the structure overload should still do nothing.